In UpdateTotalLineDrop, the loop walks down the first-child chain in a local called `temp`, and that name says nothing about what the variable holds. Give it a name that shows it is the element currently visited. The readability rename should leave behaviour unchanged.

UpdateTotalLineDrop starts at the given SystemTreeElement and keeps stepping to Childs[0] while the element has children. It adds each visited child's PressureDrop into partialLineDrop. When stop is true and the visited child has an Element carrying the PressureDropB parameter, it breaks before adding that child's drop. At the end it stores the sum in te.TotalLineDrop. The local `temp` is really the cursor of this walk. A generic name hides that, and it also makes `te` and `temp` easy to confuse. Calling it `current` makes the roles clear.

This is a pure rename, so the walk itself stays as it is. It still follows only the first child, still skips te's own drop, and still handles the break-before-add case the same way. A leaf input still gives 0.0. Nothing outside the method refers to the local. If there is a test, it should check that a chain with and without a PressureDropB element gives the same totals as before.